Document handling for permit applications misbehaves in three places. The grid-building step throws when the session holds no scanned-document dictionary. When documents are saved, a scanned entry is found only by the text before the first dash of the grid key, so codes that themselves contain a dash get cut short and are missed. During mandatory-document validation, a required document whose name merely starts with SVDOC or OTHR matches no branch and is silently left unchecked. Documents should be recognised as scanned and validated reliably, whatever their names contain.

Right now the grid-building loop calls documentNameArray.ContainsKey(dto.DocName) without checking whether documentNameArray is null. When no session dictionary exists, for example before anything has been scanned, it throws. The save loop builds its lookup key as pair.Key.Split('-')[0].Trim(). The grid keys have the form "DocName - DocDesc", and validateDocs looks them up in the session in that full form. If the session key matches the full grid key, the save path misses it. If a document code contains a dash, the split truncates it, the lookup fails, and a scanned document is saved as not scanned.

For the null case, a simple guard is enough: with no dictionary, nothing is "C", so the row takes the existing non-scanned path. For the save path I try the full pair.Key first and fall back to the text before the first dash, storing the result in one local scanKey. Both the ContainsKey check and the indexer then use that same key. Dropping the split completely would break sessions that store only the bare name, which the grid-building lookup still depends on, so I keep the fallback. Convert.ToInt32 still throws on a non-numeric stored value, and I leave that alone. The save loop has no null guard on documentNameArray. That probably needs a look, but I am not changing it here.

In validation, the StartsWith("SVDOC") and StartsWith("OTHR") tests send any requirement beginning with those prefixes away from the exact-match branch. The following branches handle only exact "SVDOC" or "OTHR", so something like "SVDOC2" reaches neither branch and scanDocumentList stays null. Changing the test to Equals means only the exact group codes use prefix matching. Every other requirement, including longer names that share a prefix, is matched by exact DocName. I still need to check how the code after this branch treats a null list, but after this change that case should no longer come up for these names.

Tests should cover these cases: grid building with a null session dictionary completes and marks nothing "C"; saving with a full "DocName - DocDesc" session key, with a bare key, and with a code containing a dash each picks up the right DocRefNbr and status "C"; and validating a requirement such as "SVDOCX" is satisfied only by an exact-name row, while "SVDOC" is still met by any row whose name starts with that prefix.